In the customization window, the ribbon panel and toolbar previews go stale. After I edit a panel or toolbar and then select a node inside it again, the preview still shows the old title, items or order. The preview should be rebuilt whenever the panel or toolbar it shows has changed since it was drawn, and left alone otherwise.

Today `IsDirty` on the ribbon panel preview returns true whenever `PreviewPanel` is non-null, so it says nothing about edits. In the main window's selection handling, the panel preview is only re-initialised when the selected panel differs from the held one. The toolbar preview is likewise only rebuilt when `toolbarPreviewControl.Toolbar` differs. Editing the same panel or toolbar leaves the stale preview in place. I want `IsDirty` to mean that the shown content no longer matches the source. To get that, I take the `RibbonPanelSource` from `PreviewPanel.Source.Tag`, ask `ExpandersMgr.GetRibbonPanelSource` for a fresh build, and compare the two by a text description: the title plus each item's `Id` and `Text`.

Comparing by reference would always differ, because a fresh source is built each time. A description catches title changes, reordering, additions and removals. It misses property changes beyond id and text, which I accept. A null panel, null source or non-matching tag yields false. In the selection handler, when the panel is unchanged but dirty, I call `UpdatePreview`. On the toolbar side, `IsDirty` should also compare each item against `Toolbar.ToolbarItems` by index, and the toolbar preview should rebuild when dirty. A test should rename or reorder an item, reselect it, and check that the preview reflects the change, and that an unedited reselect does not rebuild.